In the launcher's built game, the system upgrades menu has its green, red and blue pages, but they are not set up as the menu's sub tabs. There is no tab selector and no per-page canvas group, so the menu cannot switch between its pages the way it does in the real game. Opening the upgrades menu from the menu button and working with an upgrade button, such as holding it to buy the upgrade, should behave as it does in play. Hidden pages should be deactivated, and the tests that exercise buying upgrades depend on this.

Right now the SystemUpgradesMenu entry in the launcher's component table creates one child SystemUpgradesPage per research type. For each page it sets pageUpgradeType and assigns the page to greenSystemUpgradesPage, redSystemUpgradesPage or blueSystemUpgradesPage. Nothing fills the menu's subTabConfiguration, so the menu has no sub tabs to show, hide or select. The upgrade button is gaining hold-to-buy behaviour, and tests will open the upgrades menu through MenuButtonsController and then look up SystemUpgradeButton objects. For that to match the game, the menu needs a real sub-tab layout.

I want each page created with a CanvasGroup beside its SystemUpgradesPage, because a SubTabConfig takes both a TabRect and a TabGroup. The page's own transform serves as the rect and its canvas group as the group. I collect these in green, red, blue order and store them as a SubTabLayer with DeactiveTabWhenHidden set to true, so hidden pages go inactive as they do in play. The layer also needs a SubTabSelector. I create it as a TabSelector child of the menu rather than sharing another object's selector, because the upgrades menu should own its selector the way the main tab controller owns its pages.

The table builds components in the order of its entries. So CanvasGroup needs an entry of its own, with nothing to set, placed before the upgrades menu. That way groups on objects that have none of their own are made before the upgrade tabs' groups. I should check that Child accepts several component types and adds them all to one object. I also need to confirm that an empty setup action is harmless for every other CanvasGroup the table produces.

A test should open the upgrades page from the menu button and assert that MenuController.SystemUpgradesShown is true. It should then find a green tier-one button that is not yet researched. A short hold must buy nothing and leave the points unchanged. A hold past the hold time must research the item, charge its primary points, and play the install particles a little later. The menu should close again cleanly.